The packet parsing and rate lookup code is full of casts that change nothing: the value would be converted to the same type anyway, because the other operand or the target is already floating point. This clutter makes the arithmetic harder to read and review. It also hides the few conversions that do matter, and it sets off redundant-cast warnings. I want these no-op casts gone, here and in the related history parsing, while every computed value stays exactly the same: projected kWh, RMS voltages, and the rate returned for each plan, season and time-of-use band.

In the packet parser, `KwhMthProjDsp` is built from two bytes, `packet[idx] + packet[idx + 1] * 256`, which is an integer expression. It is cast to `double` and then stored in what is probably a `double` property. `VrmsNow1` and `VrmsNow2` cast a `BitConverter.ToUInt32` result to `double` and then multiply it by `0.0001748`, a double literal, so the cast does no work. The rate lookup uses the same pattern over and over. Every branch, whether the flat plan, the tiered plans with and without seasons, or the time-of-use windows, returns `(float)ep.m_SetupData.KwhRate[...] / 10000.0f`. The divisor is a float literal, so C# already promotes the integer rate to float before it divides.

The reason to act is readability and warning noise, not a bug. Each of these casts only repeats a conversion the language performs implicitly. While they are there, a reader cannot quickly tell which casts matter. An example is `DlrMthProjDsp`, whose `(double)(...) / 10.0f` form I am leaving alone. The same goes for the `(double)m_SetupData.MeterCalib / 1000` in `WattsNow2`, which really does prevent integer division. So I am removing only casts where an operand or the assignment target already forces a floating-point type. I am not rewriting these expressions into some other form, because the goal is zero change in behaviour.

The one case that needs care is the off-peak log line. There, `(float)KwhRate[0]` is divided by the double literal `10000.0`. Without the cast, the integer goes straight to double instead of passing through float first. For values a float can hold exactly, and rates stored in units of 1/10000 are probably well inside that range, the logged text does not change. For a very large rate, the log could print a slightly more exact number than it does today. That affects only the log message. The `return` beside it still divides by `10000.0f` and gives the same float.

My reasoning for the rate returns depends on `KwhRate` being an integral array. It probably is, given the fixed-point divisor. If it were `double`, removing the cast would make each `return` an implicit double-to-float narrowing, which the compiler rejects. So a clean build confirms this assumption. I still want to look at the declaration in the setup data type rather than rely on the build alone. The same check applies to `KwhMthProjDsp` and the `VrmsNow` properties: if they are `double`, removing the casts leaves the results exactly the same.

The history parser has the same redundant `(double)` on `BitConverter.ToInt16(...) / 10d` for `hist.Dlr`. The `10d` already makes that a double division, so I am cleaning it up there as well to keep the code base consistent. There are probably other no-op casts in other files that I should sweep in the same pass. I am not touching the tier and time-of-use control flow, meaning the loop bounds, the breakpoint indexing, and the `s3 != s4` window check, even where it looks odd. That belongs in a separate change.

Tests should pin down that nothing moved. Feed a fixed 280-byte packet and check `KwhMthProjDsp`, `VrmsNow1` and `VrmsNow2` against known values. For the rate lookup, build setup data for plan 1 with and without seasons, for plan 2 tiers in both summer and winter, and for time-of-use with a time inside the first window, inside the second window, and outside both. Assert the exact float returned in each case. A history packet with a negative `Dlr` value is worth including, so the signed divide is covered too.